The load handler of the Window_Trading form is still named after "QuickOrder", while the form's other handlers, such as Window_Trading_SizeChanged, use the Trading name. Please rename the handler so the form's naming is consistent and readers are not misled about which window it belongs to.

The form is named "Window_Trading" in its designer setup, and its size handler follows that with Window_Trading_SizeChanged. The load handler, though, is still called Window_QuickOrder_Load, and the designer hooks this.Load to it. The handler begins by returning early when Program.IsRunning is false. Its behaviour is fine; only the name is out of step. The Tag "Window.QuickOrder" and Text "Quick Order" also keep the old wording. I am leaving those alone, because other code may well look the Tag up and Text is what the user sees.

The rename has to touch two places together: the private method and the EventHandler wiring in the designer code. Otherwise the file will not compile. The method is private, so nothing outside the class should reference it by name, but a quick search is still worthwhile. There is no behaviour to test beyond the form building, loading and running its load logic as before.